The command map for the BOM editor has dozens of small function classes whose `execute` methods each store the command they build in a throwaway local named `b` and then return it on the next line. The pattern adds noise and makes it harder to scan the file and see which factory method and arguments each entry uses. I'd like these bodies tidied so each reads as a single direct return. This matches cleanup already being done in neighbouring BOM app classes. Nothing the functions do or return should change, including cast failures for wrong argument types.

Every `UnaryFunction` nested in this class has the same two-line `execute`. It casts its argument to `com.renvonix.BOM.app.BOMEditor`, passes it to one builder, assigns the result to `object b`, and returns `b`. Most builders are on `BOMCommandFactory`. Undo and Redo use `RoutedCommandFactory`, and the save entry constructs `SaveBOMCommand` directly with `false, false`. The local has a meaningless name, is never read except to be returned, and doubles the line count of every body. With around forty near-identical classes, that repetition makes the one thing that varies, the factory call and its extra argument, harder to spot.

Nothing is actually broken. The need is readability, and it matches the pass going through sibling files. There, `_pReturnValue` temporaries in `execute`, `MemberwiseClone` and `ToString` become direct returns, and opaque fields like `dng`/`dnh` or locals like `flag` and `num` get descriptive names. I want this file to follow the same convention so the package reads consistently.

The simplest fix is to return the factory call's result directly. One option would be renaming `b` to something descriptive, but a variable that exists only to be returned adds nothing even with a good name. Another would be collapsing the many classes into a table of delegates or one parameterised function. The repetition invites that, but it would change the types other code probably registers and looks up. That is a structural change with real risk, not a cleanup, so I leave it out here. I'm keeping every class, signature and `virtual` modifier exactly as they are.

On behaviour, the direct return must be equivalent in every case. The cast to `BOMEditor` still runs before the factory is called. A non-`BOMEditor` argument still throws `InvalidCastException`, and a null still passes the cast and reaches the factory as null, just as the sibling file's comments describe for its functions. The declared return type stays `object`, so the implicit upcast of each factory result is unchanged, and no boxing difference arises since the results are references either way. I need to keep the literal arguments intact: `2` for the auto-fit entries, `1`/`2`/`4` for the left/center/right alignment variants (header, data and plain), `0`–`3` for the table styles, `true`/`false` for sort ascending/descending, and `false, false` for `SaveBOMCommand`. Several classes share a body, such as the two that call `newInsertColumn`, `newAppendRow`, `newAutoFit` and `newSetRowHeight`. I copy each call through unchanged rather than deciding here whether the sharing is meant.

Nothing else should need to change. No signatures move, so registrations of these classes elsewhere stay valid. I'll still search for reflection or serialization that might depend on method bodies, though that seems unlikely. The doc comments between groups stay where they are.

A test should go through each function class and pass a `BOMEditor`. It should check that the returned object is the command type the named factory method produces, and that the argument-dependent variants still pick the right alignment, style, sort order and auto-fit mode. It should also confirm that passing something other than a `BOMEditor` still throws `InvalidCastException`, so the cast keeps happening first. Since the edit is mechanical, a careful review of each line against its old version, checking the factory name and literal arguments, is as important as the test.